On each refresh, a detector reporting "Pt Created" or "Not Connect" gets another entry added to the status data collection, so the same detector shows up several times and the list keeps growing for as long as the state lasts. Each point should be listed at most once per state, however many fetches return that state. The same fix is needed in every view model that builds this collection.

Right now, when the value's Name is "Pt Created" or "Not Connect", the code calls valueData.Add with a new LinkValue4 whose WebID comes from Obj1["WebId"] and whose Count and ColumnSpan are 0. It then sets value to the state name. Nothing in the class ever removes entries, so each polling pass that sees one of these states appends another copy. There are two possible fixes. One is to clear or rebuild valueData on each fetch, but other code may depend on the collection's lifetime, and I haven't confirmed how or where it gets reset, so that is riskier. The other is to add the entry only when no entry already has the same Value and WebID, and I'm going with that guard. It fixes the growth without changing what anything else reads from the collection.

The check uses LINQ's Any, so this file needs a System.Linq using. The same pattern shows up in several other view models, and they need identical guards and matching comment updates. The key is the pair of state and WebID, so one point that is in both states at different times still gets one entry for each state. Stale entries stay after a point recovers, because nothing removes them, and that is out of scope here. Any scans existing entries until it finds a match, which is fine at this collection size. A test should run the parse twice with the same "Pt Created" response and expect exactly one entry. It should also check that a different WebId, or the other state, still adds a new one.